The Update loop in AudioChanger compares each isPlayedAudio flag against a local variable that is always true, and a comment exists only to explain that. This makes the audio sequencing harder to read than it needs to be. I want the conditions to check the flags directly, so it is obvious which stage triggers the next clip, with no change in when each clip plays.

Right now Update declares a local `choice` set to true on every frame. The chain of else-if branches tests `!audioN.isPlaying & isPlayedAudioN == choice`, from audio1 through audio5. Comparing a bool to a constant true gives back the bool itself, so each `== choice` adds nothing. It also forces a reader to stop and check what `choice` holds, and the comment above it exists only to say that it is always true. Precedence is not a problem here. In C#, `==` binds tighter than `&`, so the current expression already reads as "not playing AND flag equals true". Dropping the comparison leaves "not playing AND flag", which is the same.

I'll remove the local and its comment and test the flags directly in every branch. I'm keeping the non-short-circuit `&` as it is, since changing operators is outside this cleanup. The ordering comment, the first-match-wins structure and the coroutine calls also stay the same. No other code depends on a method-local variable. A test should confirm that the clips still advance in order as each flag is set and the previous clip finishes.